In survival, the game menu's Options button doesn't behave properly. The options should open over the game, and Escape should close them and return to the HUD without opening the game menu. After a player respawns through the game menu's Respawn button, the normal keys have to work again. For example, E should open the survival inventory. Today players can be left without working options or controls after these steps.

The survival test for falls, the golden apple and respawning stops at the respawn. It checks health 20, Z of 264 and the LivesStats widget, and never checks that input comes back. In the HUD controller, Escape falls through to ShowGameMenu unless an earlier check returns. There is also no options controller owned by the HUD. So the game menu has nothing proper to open, and nothing closes the options on Escape. I'm giving the HUD a lazily created options controller, built from ViewControllerFactory for the GameType and released with the other releasables. Escape closes that controller, when it is shown, ahead of the toolbox and then returns. I'm also tracking _mainViewsShown, so Escape only opens the game menu when the main views are up rather than whenever another window happens to be over the game. F1 and F2 move ahead of the Enabled check because they toggle windows.

In the survival test, I'll open the options from the menu, press Escape, and wait for MenuButton to come back. Then I respawn as before. The test should end by pressing E and waiting for SurvivalInventoryWindow under the toolbox. That pins down that respawning from the menu, after the options have been open, leaves the keys working.